In the DevExpress user-defined report template, the "Id Number:" field in a signatory section prints the reporting person's ID number instead of the signatory's. It should show the ID number of the signatory on the from-account of the transaction's "from" party, so each section reports its own person's data.

The label cell xrTableCell686 reads "Id Number:" and its value cell xrTableCell687 is bound to report.report_reporting_person.id_number. Judging by where this sits, the cell belongs to the signatory details of the from-side account, so every signatory row shows the reporting person's ID. That is probably a copy-paste leftover from the reporting-person block, where the same label and binding make sense. The fix is to rebind the cell's Text to report.report_transaction.transaction_t_from.t_from_from_account.from_account_signatory.signatory_t_person.id_number. I split the long path string with a "+" concatenation so it matches how the designer usually wraps long strings.

Everything else stays as it is: the cell name, the BoundFields style and the placeholder text. I should check that this path exists in the data source schema, and that sibling cells in the same table (name, birth date and so on) already use the signatory path. If they don't, they are probably wrong in the same way. A test should render a report where the reporting person and the signatory have different ID numbers, then confirm the signatory's number appears in this cell.